The chart-reading helpers that ChartAxisBuilder uses for walls, floors, plot areas, titles, legends and axis titles have names that no longer describe what they do. Some are called "Write…" although they only apply styling to the host while reading a chart. Others are called "Read…" although they push formatting straight into a target object. Elsewhere in the same class, helpers have opaque names that say nothing at all. The helpers should get clear, consistent names that say what each one does, so the chart import code is easier to follow and review. Behaviour must not change.

ChartAxisBuilder is split across several partial files. The part I'm touching builds floors, back walls, the plot area, chart titles, legends and axis titles from the OOXML chart model. It leans on a handful of helpers whose names mislead. WriteWallFill is called on the import path, both for the legacy cT_PlotArea.spPr and for the DrawingEx plotSurface.spPr with a trailing true. What it really does is apply plot-area styling to the host, so "Write" points the wrong way. ReadTextFormat takes a target (legend.TextFormat, axisTitle_2) and fills in its font and colour, so it applies rather than reads. ReadTitleFormula puts a CT_StrRef onto an axis title. ReadPattern and ReadPatternEx both produce a FarPoint.Excel.Pattern from spPr, but the "Ex" suffix says nothing about how they differ. The sibling partial files are worse, with names like m_lh, m_jd, m_jg, m_d and m_h.

My plan is a naming pass with no change in behaviour. The names should follow one scheme. "Get…" is for helpers that return or output a value: GetShapePattern, GetCharacterFont, GetTextColor, GetManualLayout and GetDefaultFont. "Apply…" is for helpers that mutate a target: ApplyPlotAreaStyle, ApplyTextBodyStyle and ApplyStringReference. "Build…" fits BuildShapePattern, the variant that takes the extra flags and is called with false, null, true. One alternative is to leave the names alone and lean on comments. That doesn't fix the call sites, which is where readers actually meet these names. Another is to add wrapper methods under new names. That leaves two names for every operation and doubles what people have to learn. A straight rename keeps a single name for each helper.

I have to make sure no arguments or call shapes change along the way. The out parameters (floorPatter, font_style, location/size, textStyle) stay the same. The final boolean on the plot-area call stays the same, and its comment about false versus true still holds. The flags passed to BuildShapePattern are carried over unchanged. CreateDefaultFont becomes GetDefaultFont. The new name is a better fit when a shared default may come back rather than a fresh font, and the fallback logic around it stays as it is. The string keys the host reads by name, such as "Fill", "Border" and "IsOverlay", are dictionary keys rather than method names, so I leave them alone.

Every definition behind these calls lives in another partial file, so those declarations have to be renamed together with the call sites in every partial. The sibling files need the same treatment. m_lh becomes CreateFont, m_jd becomes ApplyAutoFlag, m_je becomes ApplyLabelOffset and m_jg becomes ApplyAxisNumberFormat. On the writer side, m_d, m_e, m_f, m_h and m_i become BuildChart, BuildExChart, BuildChartData, BuildShapeProperties and ApplyHiddenDataSettings. ApplyChartStyle becomes InitBaseChartStyle, ApplyBorderToShape becomes ApplyBorderLine and CreateStringCache becomes CreateStringData.

I also need to check that none of the new names collide with existing members or overloads elsewhere in the class, since C# overload resolution could quietly bind a call to the wrong method. Comments that still mention m_d or m_h will need updating, and I should search for any reflection or string-based lookups of the old names.

There is nothing new to test for behaviour, so the build is the first check: every old name must be gone and every call must resolve. After that, the existing chart import and export tests should pass unchanged. A useful extra check is to round-trip a few charts before and after the rename and compare the results. The charts should cover a 3D chart with floor and back wall, a chart with a manual-layout legend, a DrawingEx chart with a plot surface, and axis titles given both as rich text and as a string reference. That comparison would show that the patterns, fonts, colours and layout positions come out the same.